When the game is linked to the logic process, the boot scene builds too little for the link's output to be drawn or for the debug tools to work. Messages that carry sprites, text, models and the like have no managers to draw them. The debug HUD has nowhere to show the page name or the pointer info. There is no FPS counter. The debug menu's log is always on screen instead of waiting for its toggle. The boot scene should set these up so linked runs render, the system menu's FPS and log items work, and the HUD has its panels.

Today the boot scene creates roots for the event system, the camera scaler, the debug menu and a bare DebugHud. Then it adds the data managers, each but DataManager itself with its DataLink name, and all with views applied. Nothing creates the rendering side: PkgResourceManager, ShaderManager, FontManager, the camera managers, ModelManager, LineManager, the sprite managers, TextManager and BrainDriveGame. Each message from the logic link finds its manager in its Process method, so in a linked boot those lookups have nothing to find. The DebugHud gets no Panel or text fields. The debug menu's Log label sits right under the menu object, so it is always visible.

I'll list the render managers in one static array, kept in Awake order so that managers which call others come after the ones they need. Then I loop over it the same way as the data managers, but without the DataLink field, which belongs only to data managers. I could give each manager its own Root call, but the array keeps the ordering explicit and in one place, matching the style already used for data managers. These are created after the data managers and before buildInitializeScene, so they exist when the scene starts.

For the HUD, I create a Panel child that starts inactive, with a FileName and a RaycastInfo child, each holding a label. The debug menu then turns one of them on. Program.Describe probably lists "debug hud" only while DebugHud.Instance.Panel is active, so the Panel must always be assigned or that check throws. I add an AFPSCounter root with OperationMode Disabled. Describe prints its line only in Normal mode, so the counter stays silent until the system menu's FPS item turns it on. The log label moves under its own LogPanel, which starts inactive. The test reads the toggled object as the Log label's parent, so that parent must be LogPanel itself.

Tests should pin down several things. Describe leaves out the fps counter until FPS表示 is chosen, then shows "fps counter: 30 fps" when --fps is 30. ログ表示 toggles the log's parent on and off. The menu button still works and EngineLoop.Errors stays empty. For the link, a boot with DllEnabled should resolve a downloaded fbx_list entry through PkgResourceManager.Instance, which needs that manager present. A peer sending sprites and text should be drawn without errors.